Home's quest button is meant to show a dot while a daily quest is finished but not yet claimed, so players notice there is a reward waiting. Nothing checks this today. The test scene's Home has no such dot, and the quest tests go straight to the quest screen. That means the dot could stop appearing, or never go away, without any failure. I want the daily quest test to cover it. A returning player with nothing to claim should see no dot. After finishing a quest and coming back to Home, the dot should be there. The rest of the flow should keep its current checks: claiming, pay-out and the milestone.

Right now the helper OpenDailyTask takes an optional prefs action. It builds Home itself with Play.Home(5, prefs), clicks btnDailyTask, waits for the "DailyTask" scene, runs three engine frames and returns UIDailyQuest.instance. The daily quest test uses it first. Only then does it push the campaign quest to completion through DailyQuestManager.UpdateData and call daily.LoadDataToUI() so the already-open screen picks up the new state. Home is never looked at once the button has been clicked. Whatever Home does with its quest dot is therefore never observed.

There is a second gap in the scene builder. It wires Home's buttons and the gift buttons, but it never creates an object for the quest dot. If HomeController toggles that field when it loads, the test Home probably either fails on a null reference or silently skips it. So I add a "NotiQuest" object under the canvas, assign it to home.notiQuest, and start it inactive. That is the state a player with nothing to claim should see. Starting it hidden matters: if it began active, a test asserting "shown" would pass even when Home never turned it on.

The helper has to change shape, because the test now needs to stop at Home before the quest screen opens and inspect it. I make OpenDailyTask take a HomeController and only do the click, the wait and the frames. Each caller then builds the Home it needs. I considered keeping the optional prefs action and returning Home separately, but that would mean two helpers or an out parameter. Passing Home in keeps one route. The other two tests simply wrap their existing prefs actions in Play.Home(5, ...) and otherwise behave as before.

For the first test I start with PlayerPrefs "DayReturn" set to 1, meaning a player already back earlier today. That probably keeps any first-return-of-the-day flow out of the way so Home settles normally. With no quest done, the dot must be inactive. Next I zero Gold and complete the campaign quest. PREF_CLAIM_ITEM_QUEST + "1" must read 1, meaning ready to claim. Then Play.ToHome() must bring back a Home whose dot is active. Going back to Home, rather than refreshing something in place, is the honest path: it checks that Home works out the dot on load from the saved claim state.

Only then do I open the quest screen from that Home. Because the quest is already done when the screen opens, the explicit LoadDataToUI call is no longer needed. I also move the check of the first row's localized name to after opening. The claim still has to pay 500 gold and set the claim pref to 2, and the milestone still pays to 1000. The final step, where the second unfinished row sends the player away from "DailyTask", keeps its check. I fold the old "quest not done" comment into that step, since it is now the one place that behaviour is exercised.

What the test should pin down is two points around the dot: hidden with nothing to claim, shown once something is. I leave out whether the dot clears again after claiming. Asserting that would need another trip back to Home and guesses about behaviour I haven't confirmed. The test name grows to say Home shows the dot while a quest is waiting to be claimed.